The mistake book only offers a practice quiz for the spelling category. Sentence mistakes can be viewed, ticked, and added to a notepad, but the user cannot drill them from here. I want the sentence category to offer its own quiz as well: a four-choice quiz over the ticked sentence mistakes, or over all of them when none is ticked, weighted by how often each was missed. The quiz button should say which kind of test it starts. Errors from this path should be reported sensibly rather than as a notepad failure.

Today MistakeBookDialog.Build wires quizButton to call showSpellingQuiz with whatever Targets() returns. Refresh makes the button visible only when the category is MistakeBookStore.CategorySpelling. So in the sentence category the button is collapsed, and there is no way to quiz those items. The button's handler is also synchronous. That is fine for the spelling quiz, which is a plain Action, but a sentence quiz probably needs to await something.

I'll add an optional parameter, runSentenceQuizAsync, typed as Func<IReadOnlyList<MistakeBookItem>, Window, Task<string?>>. It defaults to null so existing callers keep compiling. The main window can pass its RunMistakeBookSentenceQuizAsync action. The quiz needs the full MistakeBookItem records, not just word strings, since it has to work from each sentence. So I filter items down to those whose Word is in Targets(). I considered reusing showSpellingQuiz with a mode flag, but a spelling dialog and a four-choice sentence quiz are different things, and the owner of the quiz logic belongs in the main window. Routing the call through the existing RunAsync helper gives me the busy state, the status message and the exception handling the add-to-notepad path already uses. A null return means success, matching the documented contract. Because RunAsync now serves more than notepads, its generic failure text has to change from "加入词本失败：" to "操作失败：". The handler becomes async, and Refresh still runs afterwards so weights and counts update.

In Refresh, the visibility test becomes spelling, or sentence with a quiz delegate present. If no delegate is passed, the sentence category still hides the button as before. The button's Content and ToolTip now switch between "四选一抽测" and "默写抽测" with matching hints, so the label always matches what will run. The enabled state is unchanged: the button needs items and must not be busy. While RunAsync is running, busy should disable it, which prevents a double launch. If the user switches category mid-quiz, the filter has already captured its array, so that is fine.

For tests, I want to check several things. In the sentence category with a delegate, the button is visible, labeled "四选一抽测", and calls the delegate with only the ticked items, or all of them when none is ticked. Without a delegate the button stays collapsed there. The spelling category still calls showSpellingQuiz. A thrown exception surfaces as "操作失败：…".